The schedule serializer's static `Lazy<ByteFieldCtor>` fields, and similar fields across the data, schedule and firmware code, probably no longer resolve cleanly now that another type named `Lazy` is visible in these namespaces. Make these declarations compile unambiguously again without changing how they behave.

This class keeps two static fields, headerSerializer and ruleSerializer. Each wraps ByteField.CreateConstructor for THeader or TSequence in a Lazy<ByteFieldCtor>. The bare name Lazy is meant to be the framework's System.Lazy. My guess is that something now visible through the usings also defines a Lazy, which makes the short name ambiguous or binds it to the wrong type. The narrowest fix is to write System.Lazy at each use. The alternative is a using alias or dropping a using, but that could affect other names those files rely on, so I'd rather leave the usings alone.

The same pattern occurs in ScheduleHeaderSerializer, FirmwareArrayValidation, VITData, StoredCollarData, the stick info packets, the CSQ and debug-log pages, CameraSchedule, FirmwareClassValidation, the ScheduleSerializer mapping and ParamType's _numbers. Each of those needs the same qualification. Declarations that use target-typed new() stay correct once the declared type is qualified. The initializer arguments stay exactly as they are, so construction timing and results do not change. A build of the whole project is the real check. A round-trip test of a schedule through this serializer would confirm the behaviour is the same as before.